Two unrelated behaviours depend on the aim-width setting. These are the minimum volume of the out-of-zone damage sound and the distance at which a remote player's synced movement snaps back to normal run speed. Tuning aim width therefore changes zone audio and network smoothing too. Both should stay fixed no matter how aiming is tuned.

Right now `shootAimWidth` is doing two jobs it has nothing to do with. For the local human player, the out-of-zone branch sets `zoneDamageVolumeTarget` by lerping from `shootAimWidth` to 1, driven by `realDamage` over the range 0 to 0.4. The sync code switches `syncMovementSpeed` back to `runSpeed` when `syncDisparity` is below `shootAimWidth`. Both probably just borrowed a field that happened to hold 0.2. Any change to how wide the aim is would quietly change the zone audio floor and the sync threshold.

I'll replace both uses with a literal 0.2f, which keeps today's behaviour as long as the field is still at that value. A separate serialized field for each use would be another option. Two small, fixed values don't need that, and nothing else here suggests anyone wants to tune them. I still need to check that `shootAimWidth` is really 0.2 by default and in the inspector/prefab data, so behaviour doesn't shift. A test should change `shootAimWidth` and confirm that the zone volume floor and the disparity threshold stay the same.